The element validators call helper methods with single-letter names, such as TypeResolver.a and ExtendedLink's f() and g(). That makes the validation logic hard to read and review. These calls should use the descriptive method names so that each call says what it fetches or resolves.

In this validator, type resolution goes through TypeResolver.a(typeName, dataAccess). The result overwrites typeName, and the monetary, numeric, date and boolean checks then test against it. Further down, the dimensional "all"/"notAll" arc scan reads each ExtendedLink's arcs with f() and its locators with g(). The names say nothing about what they return, so a reader has to track down each helper. The descriptive counterparts are CheckType, GetArcDetails and getLocNames. Other validators are switching at the same time, including c() to GetRoleUri, h() to GetElementName and i() to GetSnippetDetails.

This is a rename only. Arguments, the Arc2 casts and the arcrole string checks all stay as they are. I am not fixing the mixed casing (getLocNames next to GetArcDetails), because I want these call sites to match what the other validators call. I still need to search the whole project for leftover calls to the old names, or the build will break. The existing validation tests should pass unchanged, since behaviour must not move at all.